The new CCA/CCX device activation screen is controlled by several different feature flags scattered across the activation code. They can disagree, which leaves the menu, the tabs, the labels and the view models inconsistent with each other. One switch should turn the whole screen on or off coherently.

In this block, the activation-action list is pruned based on EPM_ADD_OBLANIA_SUPPORT_FOR_CCX_PRO. When that flag is on, ActivateOblaniaDevices is removed, and RadioRa3 products also lose ActivateDevices. When it is off, ActivateCcaAndCcxDevices is removed. Elsewhere, the tab registration, the left and details composers, the action's Description label, and several IsNewCcaCcxDeviceActivationScreenEnabled properties key off other flags, such as ShowDevicesOrQSDevices and QrCcaCcxDeviceActivationChangesOct24. If this list follows a different flag from the one the composers register tabs under, a menu entry can point at an action with no registered tab.

I'm switching this condition to the shared NewCcaCcxDeviceActivationScreen flag and leaving the branch bodies as they are, so the pruning rules stay the same and only their trigger changes. The enum entry and the other call sites need the same consolidation. Whether the old flag values are still referenced anywhere also needs a look. A test should pin down, for each flag state and for RadioRa3 versus other products, which actions survive, and check that every surviving action has a matching registered tab.